When two sets of FDS unit statistics are combined, the engine-on and engine-off times can come out empty even though one of the two inputs has a real timestamp. The engine-on time is lost when the existing statistics have none, and the engine-off time is lost when the statistics being added have none. The combined result should keep whichever timestamp is present, so that merged periods report correct engine times.

The merge keeps the earlier EngineOnTime and the later EngineOffTime using lifted comparisons on nullable values. A lifted `>` returns false whenever either side is null. For EngineOnTime the false branch takes statistics.UnitData.EngineOnTime, so when the existing side is null and statisticsToAdd has a value, the result is null and the real start time is dropped. For EngineOffTime the false branch takes statisticsToAdd.UnitData.EngineOffTime, so when the added side is null the existing end time is discarded. Each case fails in only one direction, which is probably why it goes unnoticed: merging into empty statistics loses the on-time, and adding a chunk without an off-time erases it.

I plan to add an explicit null check in each condition, on the side whose value the false branch would otherwise wrongly take. That keeps the existing if/else layout and still covers the case where both are null, which stays null. A min/max helper would also work, but a small local guard is enough here. I also need to correct the comments. Tests should cover each pairing for both fields: both set, one side null in each direction, and both null, checking that the earlier on-time and the later off-time win.